The Notes view still uses the old document access-mask names, `Manage_Notes_Access` and `Open_Document_Access`. The security enums were renamed, and these old names no longer match them, so the view breaks the build. The notes permission checks need to compile against the current names while keeping the same gating.

The Notes view checks document rights in two places through `blSecurityManager.User_Has_Access_To_Document`. One check gates note management and asks for `EnumBitAccessMaskDocument.Manage_Notes_Access`. The other gates opening and asks for `Open_Document_Access`. If either check fails, a warning is shown through `MessageManager.Show_Warning`. The security access enums have been reworked across the desktop UI: node masks now use `View` and `Edit`, and property-type and document masks use `Edit`. Because of that, the old member names here no longer resolve.

The open check maps directly to `Open`. The enum offers no notes-specific member I can rely on, so I am folding note management into `Edit`. That matches how other views now gate modifications, and I prefer it to inventing a separate notes right. One consequence is that anyone with edit rights on a document can now manage its notes, which I still need to confirm is intended. A test should check both paths: a user without `Edit` gets the warning when managing notes, and a user without `Open` is blocked from opening.